The boxed-handle code for GStreamer types keeps casting `GetGType()` results to `GObject.Type` before passing them to `BoxedCopy` and `BoxedFree`. The casts are noise repeated in every owned and unowned handle. They should go, so the handles read cleanly and stay consistent across types.

Right now `StaticCapsOwnedHandle.FromUnowned` calls `BoxedCopy` with `(GObject.Type)Gst.StaticCaps.GetGType()`, and `ReleaseHandle` calls `BoxedFree` with the same cast. The same pattern appears in the Uri, Context, Query, Segment, Structure, StaticPadTemplate, Memory, MiniObject, Sample and DateTime handles. I am dropping the casts and passing the `GetGType()` result straight through. That only compiles if the value is already a `GObject.Type` or converts to one implicitly, so I need to check what `GetGType` returns for these records and whether the conversion exists. The behaviour stays the same: the same type id reaches the same native copy and free calls.

I am changing every generated handle the same way rather than only this one, so the files don't drift apart. The similar `(IntPtr)ptr` cast in the memory array handle can go in the same pass. No new tests are needed. A clean build, plus the existing copy and free round trips, should show nothing regressed.